Building a role's editing view can throw a NullReferenceException when the role's change state is checked before its default video wall access property exists. The role and the entity permission descriptor should report such not-yet-created parts as unchanged, so construction never depends on ordering.

Today HasChanges in the role descriptor ORs base.HasChanges() with _defaultVideoWallAccessProperty.EditingStatus without any null check. The constructor's comment says createDefaultVideowallAccessProperty must run before getProperties is enumerated and before HasChanges is consulted. That is an ordering rule enforced only by a comment. If anything, probably a property or status change fired from the base class during construction, asks for HasChanges earlier, it dereferences null. The entity permission descriptor has the same problem with _archiveEntitiesTypeDescriptor and _groupEntitiesTypeDescriptor.

Moving the creation earlier would only shift the fragile point. So I want HasChanges to treat a missing part as EditingStatus.Unchanged using ?. and ??. This is the same way it already handles _entityPermissionDescriptor with a null check. That is correct because a part that does not exist yet cannot hold edits. The constructor comment must now say that the ordering still matters for the global permissions, which read the field without a check. A test should call HasChanges, or trigger it, before the parts exist and expect no exception and an Unchanged result.